Coffee shop gems and mood statistics are both overcounted. The milestone levels hand out their gems whenever the level starts, so a reload or retry pays them again, even with no win. The excited and satisfied customer counts also go up on every frame a customer spends in a mood band, not once per customer. The bonus gems should be paid only when the level is won, and each customer should count at most once per visit toward each statistic. The tests should check both.

Today `LevelManager_Coffee.Start` adds gems on levels 5, 9, 13, 17 and 21, and on 8, 16, 24 and 32, each time it runs. The test that expects 13 gems right after `Show()` is probably a level 9 case picking up that +3, so it confirms the reward arrives on load. In `CoffeeCustomerManage`, the mood update adds to `Customer_excitedCount` and `Customer_SatisfyCount` on each frame the fill amount stays in a band, so the numbers grow with time spent waiting rather than with customers.

For the gems, I'm moving the same level checks into the win branch of `levelCheck`, just before `GSF_SaveLoad.SaveProgress()`. That ties the reward to completing the level, so it is saved with the progress and a retry pays nothing extra. I'd rather do that than keep the award in `Start` behind a "paid already" flag, because that would mean new saved state, and loading a level should not pay anything anyway. For the moods, I'm adding a per-customer `countedBand` field. It remembers which band was already counted, and `MoodBarHandling` resets it when the customer reaches the counter. The two satisfied bands (fill from 0.1 to 0.39, and the band above it) share one marker, so drifting from one into the other still counts as one satisfied customer.

The tests need to pin this down. The load-time gem expectation drops from 13 to 10. The win test moves to level 5: gems stay at 3 after `Show()`, reach 3 + 2 on the win, and `coffe_lvl` becomes 6. The mood test should show `Customer_excitedCount` at 1 after several frames in the excited band, and `Customer_SatisfyCount` at 1 after three frames that start at 0.1005.